Several source files in the Windows project carry using directives for namespaces and libraries they no longer reference. This includes Telerik PDF, XamlAnimatedGif, ModernWpf, the taskbar notification library and various Evvefen.Strip namespaces. The noise hides real dependencies and invites warnings. Each file should import only what it actually uses.

The file I'm touching imports Hardcodet.Wpf.TaskbarNotification, ModernWpf, Strip, four Telerik fixed-document namespaces, XamlAnimatedGif and many Evvefen.Strip namespaces: Platform, Types, Utilities, Extensions, Resources, Windows.Dialogs, Windows.ViewModels and Resources.Strings. As far as I can tell, the code in this file no longer needs any of them. It keeps the System, Microsoft.Win32, Microsoft.Toolkit.Uwp.Notifications and NLog imports, plus Evvefen.Strip.Windows, Core and Win32. The Preferences window file and the main window file get the same trim. The main window also picks up the renamed SyncRequestPendingState members. Those names are CancelSyncContinueEdit, SaveChangesContinueSync and DiscardChangesContinueSync.

Removing a using is only safe if nothing in the file depends on it. That includes extension methods, which are easy to miss by eye. Evvefen.Strip.Extensions now holds things like GetOwner on MenuFlyout and GetValue on Setter. If this file calls any of those, that import must stay. The compiler is the real check, and a clean build with no new errors is what matters here. Behaviour should not change.